In the penalty user control, the online/offline presence display for the appeal user and the process user goes wrong. It looks at the first entry of the presence list instead of the user being checked. Each of these users should show presence based only on their own resolved state. Unregistered or unknown users should show no indicator.

For both the appeal user and the process user, the code first loops over `onlines` to find that user's entry and fills in `state`. The guard that follows ignores `state`. It checks that `onlines` is not null and then reads `onlines[0].State != "unregistered"`. That judges registration by whichever entry happens to be first, not the matched user. So a registered first entry can let an unregistered user through, and an unregistered first entry can hide a valid one. Indexing `[0]` can also fail on an empty list.

I will make the guard depend on the matched `state` itself. It passes only when the state is "online" or "offline", which are the two states the branch inside handles. This also covers "unregistered", unknown values, and users not found in the list, without a separate null check. I assume that when no entry matches, `state` ends up null or empty rather than keeping a stale value; I should confirm how it is set before the loop. A test should use several presence entries in mixed order and check that each user's indicator follows their own entry.